When a summary row totals a property over bill items, an item whose value is missing or cannot be parsed currently adds a huge negative error sentinel to the sum. The summary comes out badly wrong. Such items should contribute nothing. The error is already logged, so the total should simply reflect the items that do have valid values.

In the summing helpers, each item goes through GetPropValue, which returns int.MinValue when the property is absent or does not parse, after logging it. The loops add that value to the decimal sum unchanged, and an existing comment even says the error result goes in "as it is". So one priceless item drags the whole summary total down by about two billion. I'll skip the sentinel in each loop: in the list-based helpers and in the per-item loop inside the filter switch. That is simpler than changing GetPropValue's return contract, which other callers probably rely on, and it keeps the logging in one place. I'll also replace the outdated comment. One edge case: a genuine value exactly equal to int.MinValue would also be dropped, but that is not a realistic bill amount.

For the test, I'll add a mapping for a 汇总值 row with category QDQDhz whose 单价合计 sums the dj property over QingDan. Then I'll import the Bill fixture with the price attribute stripped from the item, leaving amount in place. The test pins the unit's ListDwhz single entry's 表达式 to "15.0", so the priceless item adds nothing to that total.